The fingerprint collector form's code is harder to read than it needs to be. The search handlers create a throwaway DataTable only to overwrite it at once. Both places that open the capture dialog hold it in a variable called `idQuery`, which says nothing about what it is. `SaveData` takes parameters named `p`, `p_2` and `p_3`, so it is easy to pass the finger, hand and template in the wrong order. The fingerprint list is also cast for no clear reason. Clean this up so the code says what it does, with no change in behaviour.

The form has two search paths, one by name and one by numeric Id. Each builds a `UserDefine`, calls `Program.gConnectionWSR.GetUserList`, and turns the result into a `DataTable` with `Converts.ConvertTo<Userlist>`. Both first assign `new DataTable()` to `dt` and then replace it on the next line. The first object is never used. It costs little, but it suggests the table matters before the conversion when it does not. I will declare `dt` and assign it from `ConvertTo` in one statement. The row-count check that enables `btnTreinarFinger` stays the same.

`CadastrarFinger` and `btnReadFinger_Click` both create a `FrmSave` inside a `using` block and call the variable `idQuery`. That name reads like a query or an identifier, not a form. I will rename it to `frmSave` in both places. The calls do not change: `SetUserName` gets the name and id from the selected grid row, then `ShowDialog(this)` runs, then in `CadastrarFinger` `CapturedData`, `CapturedFinger` and `CapturedHand` are read. The explicit `Dispose` calls inside the `using` blocks are outside this pass. I am renaming things, not restructuring them.

`SaveData(byte[] p, int p_2, string p_3)` is the worst case. The types give a hint, but the names give none. Only the body shows that `p_2` goes to `USRF_ID`, `p_3` to `USRFP_HAND` and `p` to `USRFP_FINGERPRINT`. I will name them `pFingerprint`, `pFinger` and `pHand`. That keeps the form's `p` prefix and matches both the record fields and the `CapturedData`/`CapturedFinger`/`CapturedHand` values the caller passes in. The parameter order does not change, so the one call site in `CadastrarFinger` only needs the renamed form variable. The assignments to `_Finger` must map each value to the same field as before. It would be easy to swap one while retyping.

In the selection-changed handler, `Request.FingerList` is cast to `IList<Fingers>` before it goes to `Converts.ConvertTo<Fingers>`. If `FingerList` is already a `List<Fingers>` or an array of `Fingers`, which is likely, it converts implicitly and the cast is just noise. If the declared type were something looser, the cast would hide a type mismatch until run time. I still need to check the declared type of `FingerList` and the parameter type of `ConvertTo`. The compiler will tell me right away whether dropping the cast works. If it does not, I keep the cast rather than change the service contract.

I will not touch the other parts of the file, such as the `#region` layout, the `UserID` field and the `dgrData_SelectionChanged(null, null)` refresh at the end of `SaveData`. Nothing outside this file should need to change. The renames affect only local variables and private method parameters, and `SaveData` is private, so no other file can be calling it by parameter name.

The behaviour should be identical, so a test should prove that nothing moved. Searching by name and by Id should still enable `btnTreinarFinger` when rows come back and disable it when none do. Saving a capture should send a `SaveFingerAndToken` with the selected `UserID`, with the finger number in `USRF_ID`, the hand in `USRFP_HAND` and the template bytes in `USRFP_FINGERPRINT`. That mapping is the main thing to check. Selecting a user should still build the fingers table from `GetFingerPrint`, and the zero-row branch should behave as before.